When an account service has several quantity fields, each field's title label is created under the same ID, so the titles can't be told apart. Only one can be reliably read, and the viewer can't show each field's own title, such as "Bins" and "Carts". Each quantity field's title label should be addressable on its own.

Inside the loop over the account's quantity fields, the parent container is already made unique with the "ttQuatityFieldTitle" prefix plus AccountQuantityFieldKey. The title label, though, is always added as plain "lblQuatityFieldTitle", and the existing comment admits this. With two or more quantity fields the label IDs collide, so a lookup by ID probably resolves to only one of them. The simplest fix follows the pattern the parent already uses: append AccountQuantityFieldKey to the label ID. Other pages in this codebase appear to key their labels the same way so that several rows stay distinct. Because the now-wrong comment no longer applies, it goes too. The misspelling "Quatity" is kept so the prefix matches the existing template IDs.

Anything that looks up the bare "lblQuatityFieldTitle", such as templates, scripts or tests, still needs a look, because that ID will stop existing. A test should open an account service that has two quantity fields with different keys. It should then check that each keyed label, for example lblQuatityFieldTitle21 and lblQuatityFieldTitle22, shows its own field's title.